The shared domain libraries are moving from the `Telvovo` root namespace to `Yummy`. This picking performance record still declares `Telvovo.Picking.Crunch` and refers to agronomy and list types by their `Telvovo` names. Until it follows the rename it will not compile against the renamed types, and callers cannot find it in the new namespace.

This file declares `BlockSessionPerfStats` in `Telvovo.Picking.Crunch`. Its static `CreateFrom` takes blocks, cultivars and growers as `Telvovo.Agronomy.Block`, `Telvovo.List.Cultivar` and `Telvovo.List.RunnerGrower`, written out in full. The rest of the code base is switching its `using` directives and qualified names to `Yummy.*`, for example in the GalviVan tray history view model and the new local store context. Once the `Telvovo` names stop existing, these references break. I rename the file-scoped namespace to `Yummy.Picking.Crunch` and change the three qualified parameter types to their `Yummy` equivalents.

I keep the fully qualified style rather than adding `using` directives, which keeps the edit to a plain prefix swap. The record's shape, the JSON attributes, `GoodKgsPerHour` and the grouping logic all stay as they are. Anything that imports `Telvovo.Picking.Crunch` probably needs the same rename, and a leftover search for "Telvovo" across the solution should come back empty. The real check is that the solution builds. The existing tests for per-block stats should pass unchanged, because no behaviour changes.